Leaving the multiplayer lobby page should hide it, and opening it should show it. Right now the lobby's show and hide rely on the base navigation behaviour. The test flow needs the page visible while in the lobby and gone after "Leave", so that home shows again.

MultiplayerFlow2Controller's NavigateToSelf calls base.NavigateToSelf and then re-subscribes UpdateLobbyMembers to OnLobbyMembersChanged. NavigateBack leaves the lobby session and calls base.NavigateBack. I can't say from this class what the base NavigationPage does to the page's GameObject on navigate or back. The tests find pages by path, such as Canvas/Menus/multiplayer, so visibility has to be exact. I'll make it explicit: gameObject.SetActive(true) in place of the base call in NavigateToSelf, and SetActive(false) before base.NavigateBack. I'm doing the same in MultiplayerFlow1Controller so both pages act alike.

Dropping base.NavigateToSelf is a risk. If the base also records the page in a navigation stack, that step is lost, so I need to check NavigationPage before relying on this. NavigateBack still calls base, so going back to home should still work. One edge case is the event handler. It stays subscribed after leaving, so member updates could still reach a hidden page. A test should navigate to the lobby, assert "multiplayerLobby" is shown, press Leave, and assert it is gone and home is shown.